The test journey helper only exposes the seed's Online station, so tests can't drive the Offline or Mix data-transfer stations that the seed also provides. Tests need those stations reachable through the same helper to cover all three transfer modes. Also tidy an unused local in the menu navigation.

Journey currently holds a single station id, OnlineStation, ending in 0001, plus the cashier and supervisor passwords. The summary describes it as "the seed's Online station", but tests that want to log in against an Offline or Mix station would have to hardcode GUIDs themselves. I'll add two more static readonly ids beside it, following the same numbering, 0002 for Offline and 0003 for Mix. I still need to confirm that the seed really creates stations with exactly those ids and modes. I'll widen the summary to name all three modes so it stays accurate.

While I'm in the file, Menu stores `before = Host.Launcher.ShownPage()` and never reads it. It only opens the master, selects the entry and waits for IsPresented to clear. I'll drop that variable, assuming ShownPage has no side effect a test relies on. A test logging into each new station with CashierPassword should pin down that these ids match seeded rows.